Budget control checks misbehave in several ways. A cutoff day larger than the current month has days (for example the 31st in February) makes the period calculation throw. FIBudGetControl then swallows that exception and returns an empty string, so the charge silently passes. Project-budget control reads the wrong column for its Iscontrol setting. Department-level control under IsDepControl mode 2 queries with the wrong department. One branch of the result table leaves out its control fields. Charges should be checked against the right period, column and department. Failures should surface rather than pass unnoticed.

Several period calculations in this class build the end of a range with new DateTime(Year, month, dat), or with DataMonth as the year, then subtract a millisecond. Here dat is the configured cutoff day. Nothing bounds it by the target month's length, so a day such as 30 or 31 throws ArgumentOutOfRangeException whenever the month is shorter. I'll clamp the day to DateTime.DaysInMonth of the same year and month at all four sites. I'm keeping the subtraction that follows unchanged. Another option is to move to the first of the next month. That would change the boundary for every valid cutoff, and I only want to stop the throw.

That exception currently matters more than it should because FIBudGetControl has an empty catch and returns TEST. The doc comment says an exception yields an empty string, and an empty string means the charge passes. So a crash in the calculation silently lets spending through. I'll assign ex.Message to TEST in the catch. The caller then gets a non-empty blocking message, and I'll update the summary comment to match. A more thorough fix would rethrow, but callers treat the string as the result, and a message keeps that contract.

In the project-budget path, ControlContent is overridden with a ternary that looks inverted. When Iscontrol is "1" it keeps ControlContent, and otherwise it forces "YEAR_VALUE". I read Iscontrol "1" as the whole-year control setting, though that is an inference I should confirm against how the flag is set. Under that reading the ternary should pick "YEAR_VALUE" for "1" and keep the configured column otherwise. ProBudGetValue then receives the right column name for both the whole-year and the monthly query.

In the department branch, when IsDepControl is greater than zero, BudGetValue always receives DEP_ID. Elsewhere ZY is computed for the mode-2 case, though the name is unclear. I'll pass ZY when IsDepControl equals 2 and keep DEP_ID for other positive values. I still need to check that ZY is assigned on every route into this branch, so it is never empty when mode 2 applies.

In the region that builds the result Hashtable, the true side of a condition fills IsControl, BalanceValue, budgetCycle and Information. The false side adds nothing. Callers that index those keys probably get null and may treat the charge as uncontrolled. I'll add an else that sets IsControl true, BalanceValue 0, budgetCycle to ControlMode and Information to strContorl. Every path then returns the same shape, and the blocking text reaches the caller. I still need to look at the callers to confirm they expect these types.

Tests should pin down the following. A cutoff day of 31 in February, in both a leap and a non-leap year, and in 30-day months, yields a range ending at the clamped date minus a millisecond rather than throwing. An exception inside FIBudGetControl returns a non-empty message. A project budget with Iscontrol "1" queries YEAR_VALUE and otherwise the configured column. IsDepControl 2 queries with ZY while 1 still uses DEP_ID. The result table always contains all four keys.